The embedded web pages in the WeChat client can reach the address book, transpond, settings and moments features through script objects, but have no way to reach data analysis. Pages that show WeChat data analysis need the same kind of script access.

In this form, JavaScript-facing objects are attached under the "AppMemoryCleanFree" global object. Each feature gets a named entry built with the form passed as `this`: wechatAddressBook, wechatTranspond, wechatSetting, wechatMoments and others. There is no entry for data analysis, so script on a page that wants that feature has nothing to call. The simplest fix that fits the existing pattern is another AddObject call, named "wechatDataAnalysis" and backed by a new JsWeChatDataAnalysisObject that takes the form. I'll put it beside the other wechat entries rather than inventing a separate registration path.

The new class has to exist elsewhere, probably shaped like the other JsWeChat* objects, and the front-end pages need to use the name. I should check that "wechatDataAnalysis" doesn't clash with an existing name under this section. The comment just below warns that the same name can map to different objects in different sections. A test should confirm that after setup, AppMemoryCleanFree exposes wechatDataAnalysis and that the other wechat objects are still registered.